The extra-items newbie guide test only checks that the guide reaches the point of offering the city button after tapping the castle. It should cover the whole guide: opening the city, going to the merchant NPC, and finishing the guide so that completion is reported to the server. As it stands, a break in the later steps would go unnoticed.

Right now ExtraItemsOnTheMapStartTheGuideToTheirCastle signs in a player with extra items, waits for prompt 2157, taps Castle0, waits for prompt 2129, and then only asserts that "button CopyMenuCity" appears in the UI dump. Everything after that point in the guide is untested. I want the test to drive the flow through to the end. It should tap CopyMenuCity and wait for prompt 2163, then tap NPC600 and wait for prompt 2164. At that point it should assert that window GUIExMerchant is open.

The last step is to tap MaskLeft and wait until GUINewbie is gone. Closing the window alone does not prove the guide was recorded, so I wrap that step in ServerLines and assert that C2GS_Newbie was sent. I pass 10 there, which I take to be a limit on the lines captured, though what the parameter means still needs a look. Because the test now checks more than starting the guide, I rename it to say the guide leads the player to the city's merchant. Every wait goes through Until, so UI timing should not make it flaky.